The price-suggestion screen for received invoices gives wrong or broken results in several cases. Each item's cost includes the invoice's entire freight instead of its own share. Some products vanish from the list because no single row holds both the highest sale price and the highest cost. A zero reference, factory or cost price makes the margin calculations fail. Items with a zero purchase-pack quantity get an invoice maximum price of 1. The list also ignores the active zone's companies. Pricing must reflect real costs and show every product received.

The query builds PMCNF as PrecoMaximo divided by QtdEmbCompra, and falls back to the literal 1 when the quantity is 0. A maximum price of 1.00 is a real value that later logic can pick up as a ceiling, which is worse than having none. Using 0 says "no invoice maximum", which matches how the rest of the pricing treats missing values. I also want the outer query to keep only rank = 1 and to order by SeqItem only when incluiUltCusto is set, so callers that need every ranked row get all of them. When zones are in use (usaZona), invoices must be restricted to NC.CodEmpresa in the zone's company list from localZona. I still need to check that both are set up before this query runs.

The dedup step has a real bug. The first pass records, per product, the maximum VendaSugerido and, separately, the maximum CustoSugerido. The second pass keeps a row only if it matches both. With rows (12.00, 8.00) and (13.50, 7.90), neither row matches both maxima, so the product disappears. The fix is to track the cost maximum only among the rows that share the winning sale price. When a new higher sale price appears, the cost resets to that row's cost. When a later row ties the sale price, compared as two-decimal strings as the second pass does, the higher cost wins. Then at least one row always survives. The same first-pass loop appears again later in the file and needs the identical fix. The explaining comments need updating so the example ends with the second row kept.

Freight is also wrong. valorFreteDigitado is already the freight divided by TotalNF, a fraction. It is multiplied back by TotalNF, so every item gets the whole freight added to its TotalItem before dividing by quantity. Inside the item loop, each item's ValorFrete should be that fraction times its own TotalItem, rounded to two decimals, and CustoSugerido then uses that share. Rounding per item means the shares may not sum exactly to the typed freight. I accept that, since the stored per-item values stay consistent with the cost. A zero TotalNF with positive freight would still divide by zero in the fraction, so that path still needs a look.

For margins, precoReferencia is a decimal, so dividing by zero throws rather than producing a value. I guard MargemVendaPerc and MargemVenda2/3/4Perc with a zero check that yields 0. That applies in every place these formulas repeat. MargemFabricaPerc and MargemCustoPerc use double division, which gives infinity or NaN. Their text is then written into decimal columns, which is probably where it breaks. I guard those the same way, giving 0 before formatting with "F".

I prefer inline guards over a shared helper. The formulas are already duplicated across the methods, and matching their existing shape keeps this change easy to review. Refactoring the duplication is a separate job.

Tests should pin down the following:
- The two-row example keeps the (13.50, 7.90) row and the product stays listed.
- Rows tying on sale price keep the higher cost.
- Freight of 30.00 on a 1000.00 invoice gives an item with TotalItem 48.00 a ValorFrete of 1.44 and a cost of 2.06 for 24 units.
- Zero freight gives zero.
- A zero reference, factory or cost price yields margins of 0 without an exception.
- A QtdEmbCompra of 0 yields a PMCNF of 0.
- With zones active, only the listed companies' invoices appear.